When a position skill is cast, the facing direction used for the range clamp gets a vertical component equal to the actor's height. Off ground level this skews the clamped cast point and how far it lands. Direction should be purely horizontal with unit length, so position skills land at exactly cast range regardless of height.

Right now `dir.y` and `pos.y` are both set to `xform.position.y` in one chained assignment. That fits the cast point, which should sit at the actor's height. It is wrong for the direction. A direction vector's y is not a height, so an actor standing at y = 5 gets a facing vector tilted steeply upward. Its length is also no longer 1. Any clamp that later does position plus forward times castRange then overshoots or points off-plane. The comment already says the intent is horizontal-only comparison.

The fix is to split the assignment. `pos.y` keeps the actor's height, `dir.y` becomes zero, and `dir` is normalized afterward so the range math gives exactly castRange. One edge case needs a look: a purely vertical `dir` normalizes to zero. Unity's Normalize then sets it to zero rather than NaN, but the clamp result becomes the actor's `position` itself. A test should cast at a height above zero and check that the horizontal distance of the clamped point is castRange.